The cache helper class has some small problems that make it harder to read. The cache folder field is misspelled as "cash". There is an import of the class's own namespace. A stream is closed by hand even though it is already disposed automatically. A result variable is assigned again when it probably has a value already. I want these tidied up without changing how the cache writes or reads files.

CacheStorage builds its file paths from a static field named _cashDir, which is the base directory plus "\\cache\\". The misspelling makes people wonder whether it means something other than the cache. I rename it to _cacheDir in every place it is used: the CreateDirectory call, the path built on write, and the path built on read. The `using JaldeNia;` line does nothing because the class already sits in that namespace, so it goes. In the write path, the StreamWriter is a `using var` declared inside the lock block. It is disposed when that block ends, so the explicit Close() repeats work already done. Flush() stays. Because disposal happens at the end of the lock scope, the file is still closed before the lock is released, and removing Close() keeps that ordering.

In the read path, `ret_val = ""` is set just before the File.Exists check. I have to confirm that ret_val is already initialized to an empty string where it is declared. If it is not, removing the assignment would change what a missing file returns. A test should do a write followed by a read and get the same string back. It should also read a cache name that has no file and check that the result is unchanged from before. The tidy-up in the hardware-ID helper, where variables are renamed and a redundant Dispose is removed, follows the same idea.